The forklift that the LogSim product's user vehicle factory assembles is incomplete. Its root has perception but no operator controls, so key, throttle, direction, dead man pedal, emergency stop and fork levers cannot be driven from input. The vehicle also gets no model from the factory, so its visual parts do not follow the physics and its mast animators do not follow lift and tilt. Today the tests stand in for the missing parts by wiring up handlers, descriptors and animators themselves. The assembled forklift should arrive fully drivable and visually complete, and the tests should exercise that vehicle as it is built.

Right now the forklift behaviour tests construct their own scaffolding. The visual test adds a ForkliftPhysics2VisualMap to the vehicle and an AGXFrontForkPartsDescriptor to Model3D. It then links each named body to its visual part, adds an OuterLeftForkNail, adds a wheel, and starts an AGXForkliftPartsHandler by hand. The mast test adds an AGXForkliftDescriptor, two Animators and a LifterVehicleBehaviour. None of this tells us whether the factory's forklift actually carries these pieces. It only tells us that the components work once something wires them up.

I am moving that wiring into the factory. A ForkliftModel prefab holds the visual parts, the camera pivots and the animators, and it is registered as the forklift's model3DPrefab. A ConfigurableInput on the root gets input modules for power, throttle, gear, dead man, emergency stop and fork. Because the factory now supplies these components, the tests can ask for them with GetComponentInVehicle instead of building them. I prefer this to keeping the hand-built setup alongside a real model. Duplicating the setup would attach a second map and handler on top of the factory's and make the assertions ambiguous.

One assertion has to change meaning. The old test added an OuterLeftForkNail and checked that a single fork left it at localPosition zero. The model I am building has no outer nails, so the honest check becomes that parts.OuterLeftForkNail is null. That still covers the single-fork case, because the handler must tolerate the missing outer nails. The positional checks stay as they are. Moving map.LeftForkNailParent to (1, 2, 3) must carry parts.LeftForkNail there, and rotating Wheels[0] by 30° about x must show up on the visual wheel. The mast test keeps expecting the mast animator's speed to be 0 after a frame, so the animators stop and are driven from lift and tilt.

Other pieces move with this. In the LogSim tests, direct calls on the ignition, gearbox, dead man and emergency stop components, and the lifter speed command, become Rewired button and axis inputs. That proves the input modules reach the chassis components. The power train needs IgnitionEnabled set to true so that the key input matters. A forklift state probe is added to VehicleLog. I still need to check that the descriptor's animator references in the model prefab are serialized, because the mast test reads them directly.